Several attachment tests copy the same main-thread block that takes the app's navigation lock and schedules its release two seconds later. Each copy also drags in extra usings. I want this simulated concurrent navigation written once in the shared UI test helpers, so every test triggers it the same way and stays short.

Right now the attachment listing test and the other attachment test each run their own block through Ui.Main. The block calls AppInfo.IsNavigationAvailable to grab the navigation lock. It then starts a Device.StartTimer for two seconds that calls AppInfo.FinishedNavProcess and returns false, so the timer fires only once. Because of this, each file imports GARMEVIO.Mobile.Core, and this one also imports System for TimeSpan, while the other writes System.TimeSpan out in full. The two copies can drift apart.

I'll move the block into the Ui helper class as a static method that returns the Task from Main. Inside it I'll fully qualify AppInfo, so the helper file needs no new namespace import. The call sites then become a single await, and the unused usings for System and GARMEVIO.Mobile.Core can go. The behaviour has to stay exactly the same: the same main thread, the same two-second release, the same one-shot timer. That way the existing tests keep checking that the photo and prompt flow waits out a busy navigation lock.